The database-object analyzers carry stale or misplaced using directives. These include a Recommendations namespace that is being relocated and a namespace-scoped import of the AnalysisEngine.Analyzers namespace. The blocking-snapshot analyzer should compile cleanly against the reorganized namespaces, with only the imports it actually uses.

The blocking snapshot analyzer builds a snapshot keeping one entry per spid. It imports Common.Recommendations from the PrescriptiveAnalyzer project, and inside the namespace block it also has `using AnalysisEngine.Analyzers`. Recommendations appear to be moving to Melretro.BelreTor.Common.Recommendations; the base analyzer switches to that namespace and drops the Analyzers import. Leaving the old import here risks a compile error if that namespace is emptied or removed. It also risks ambiguity if types end up in both places. This file probably does not reference recommendation types or anything from AnalysisEngine.Analyzers directly, since it relies on the base class. I still need to confirm that before removing both.

I drop the two directives and keep Common, Helpers, Metrics, Snapshots and Batches as they are. That keeps the change limited to imports. I'm not adding an alias like the base class's `Snapshot` alias, because this file has no conflicting import left. The sibling analyzers need the same cleanup. The real check is that the project builds with no unresolved or ambiguous type names, and that the existing analyzer tests still pass unchanged.